The hue-to-RGB test only samples hues at the exact middle of each sextant. There, the blending channel is halfway between its low and high values, so a ramp running the wrong way gives the same colour and the test still passes. The test should use hues that catch a wrong blend direction in any sextant, so colour conversion regressions are actually detected.

The Hsl2RgbBlendsEachSextantAndLeavesGrayOrBlackOutsideThem theory feeds hues of 1/12, 3/12, … 11/12 with lightness 0.5. At each of those points the channel that changes within the sextant sits at 0.5, exactly between the 0.25 and 0.75 extremes. So a conversion that raises a channel where it should lower it, or swaps the two ramps, still returns 0.5 and passes. The cases only check which channel is high and which is low, not how the blend moves.

I am moving each sample a quarter of the way into its sextant: 1/24, 5/24, 9/24, 13/24, 17/24, 21/24. The varying channel then should be 0.375 when rising and 0.625 when falling, and a reversed ramp gives the other value. For example, at 1/24 green rises, so 0.375; at 5/24 red falls, so 0.625. The boundary case at hue 1 (gray 0.5) and the out-of-range 0.3/0 lightness case stay as they are. Only the test data changes. If the conversion blends the wrong way anywhere, these cases should show it, and that needs checking against the implementation.